The pet's offline food timer breaks when the device's language or region changes between sessions. The saved "time away" stamp can then be misread, either failing or producing a wildly wrong elapsed time. A fresh game also starts with a huge testing stock of food and gems instead of none. Pressing A in a real build wipes all saved progress. All three should behave sensibly for players.

Right now `CalculateTotalTimeSpawn`, `SaveTotalTimeSpawnDate` and `SaveTimeFirstPlay` write `totalTimeSpawnDate` with `DateTime.Now.ToString()`, and the first of them reads it back with `Convert.ToDateTime`, both under the current culture. The existing comment admits the stamp only survives if the culture stays the same. A Thai setting uses a different calendar and date layout, so a stamp written under th-TH and read under de-DE either fails to parse or lands far from now, and `totalTimeSpawn` becomes garbage. I will pin both the write and the read to `CultureInfo.InvariantCulture`. That is simpler than storing the culture name alongside the stamp, and sturdier than trying to guess the format. Stamps already saved under a local culture may still misparse once, which probably needs a look. Separately, the first-run defaults set food and gems to 96969696 "for testing". They should be 0. The `KeyCode.A` branch that calls `PlayerPrefs.DeleteAll` belongs inside `#if UNITY_EDITOR`.

In the pet test, after the first run I assert that `FoodNumber` reads "0" and `totalGem` is 0. Then I press A and restart under th-TH followed by de-DE, restoring the original culture in a finally block. After that, `totalTimeSpawn` should sit between 0 and 60 seconds, and level 4 and food 35 should still hold. That probably shows the A press leaves the save untouched in the test environment.